The debug-menu test for the corner touch currently does more than its purpose needs. It registers an extra "Cheat_Codes" button and then checks the list title text and how Back treats a panel whose name contains an underscore. It also never shows that an entry works once its panel is open. The test should cover only that a panel's entry is refused until the panel is opened, and that the entry then works and has its effect on the game.

Right now the test boots the world, turns on debugui, presses ToggleButton, and confirms that Game/Invincible is refused as inactive. It also goes off on a side path. It adds a "Cheat_Codes/Entry" button through debugmanager.AddButton, reads listtitle's Text, opens Open_Cheat_Codes, presses BackButton, and asserts the titles "Root/" and "Root/Cheat_Codes" and that "Open_Cheat" does not exist. That ties this corner-touch test to title formatting and underscore naming in back navigation. Yet it never shows the one thing its opening comment promises: that the entry becomes usable once its panel is opened.

I'm cutting the test down to that claim. After the refused press, I press Open_Game and run a frame. Then I expect "clicked Game/Invincible" and assert that game.Instance.invincible is true, which shows the click reached game state and was not just accepted by the UI. The extra AddButton and the title lookup go away, and the exceptionCount check stays. I'm renaming the method and rewording the comment to match. If the underscore and back behaviour still needs coverage, it probably belongs in its own test rather than in this one. Nothing outside the test file changes.